The SATA2 out-of-band and speed-negotiation scans fail or give wrong results when the test PC uses a regional setting whose decimal separator is a comma, such as German or French. Numbers the scope returns, like edge times and timebase position, are parsed with the PC's culture. Numbers sent back to the scope, like marker positions, thresholds and timebase offsets, are formatted with it as well. The scope always uses a period, so the commands and readings get garbled. The measurements should behave the same whatever the Windows locale is.

Right now every numeric exchange with the scope goes through culture-sensitive conversions. Replies from ScopeIO.Query, such as ":MEASure:TVOLt?" edge times and ":TIMEBASE:POSITION?", are parsed with Convert.ToDouble and no format provider. Outgoing values such as DutTxDiffSquareLPF2TVolt, DutTriggerCurrentEdge, DutTxDiffStartEdge, DutTxDiffEndEdge and triggerOffset + 3e-7 are joined into SCPI strings by plain string concatenation. That concatenation calls the double's ToString under the current culture.

On a comma-decimal locale this breaks both ways. A threshold like 0.05 goes out as "0,05". Inside a ":MEASure:TVOLt? level,edge,source" command the comma is also the argument separator, so the scope gets the wrong arguments entirely. A reply like "1.234E-06" is probably either rejected or read with the period treated as a group separator, which gives a wildly wrong magnitude. That breaks the edge ordering checks against triggerPulse[...].endTrigEdge and the IllegalValue comparisons. The marker commands are less critical but wrong the same way, and the timebase position decides where the next screen starts, so a bad value there corrupts the whole scan loop.

The scope's number format is fixed and culture-free, so the right fix is to be explicit at every boundary. I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble on a query result. I'll call ToString(CultureInfo.InvariantCulture) on every double placed into a command. Another route would be setting Thread.CurrentThread.CurrentCulture to invariant at the start of the test step. I'd rather not. It would also change how the surrounding UI and reports format numbers for the user, and it depends on which thread the step runs on. Explicit providers keep the fix local and obvious to whoever reads the SCPI code next.

Edge cases come next. Integer values like runningEdgeCounter and runningTriggerEdgeCounter are concatenated too. Int32 ToString has no decimal separator, though a culture can change the negative sign. These counters are positive, so I'll leave them alone. The literal "0" in ":MEASure:TVOLt? 0," is already a plain string. Parenthesised sums like (triggerOffset + 3e-7) need the ToString on the whole expression, not just on one operand. Invariant formatting of very small doubles gives "E-07" style exponent notation, which the scope accepts, as the period-decimal locale already relies on it.

The same pattern is copied across several sibling test-step classes. The other OOB and speed-negotiation variants, including the SATA3-commented one, each have their own FirstResponsePolarityScrollScreen and scan loop with identical conversions. They all need the same treatment, plus a using System.Globalization at the top of each. I should grep the project for Convert.ToDouble(ScopeIO.Query and for ScopeIO.Output calls that concatenate doubles, so that none are missed, including ones outside these methods.

For testing, the useful check runs the conversion helpers, or a fake ScopeIO, under a thread culture of de-DE. It should confirm that the outgoing command strings contain periods, for example ":MARKER:X1POSITION 1.5E-06". It should also confirm that a reply string like "2.5E-06" parses to 2.5e-6 and not to a scaled-up value. Running the same assertions under en-US guards against regressions there. If there's a scope simulator, one full scan pass under a comma locale should give the same speed-negotiation and burst timings as under en-US.